The parameter names on the message presenter's Present method and on the form-opening methods (ShowDeviceTaskForm, and the PM task workflow's ShowForm) have been renamed. The old names were inconsistent from caller to caller: yesNo, isConfirmation, isCancelable, closeLabel, cancellationToken, displayType, backStack. The new names are hasConfirmButton, confirmationText, dismissText, messageTitle, messageText, options, ct, formDisplayType and transitionDetails. Call sites that still pass the old names no longer compile. Every view model needs to be updated so the app builds again, and dialogs and forms must behave exactly as they do now.

In this view model there are three named-argument call sites that break after the rename. DoResetAsync asks MessagePresenter.Present for a reset confirmation and passes yesNo: true, followed by the Reset and Cancel titles positionally and then ct. The two form-opening paths call formManager.ShowDeviceTaskForm with displayType: FormDisplayType.Editable (along with forcePreload) and with displayType: FormDisplayType.ReadOnlyNoActions. The presenter's flag is now called hasConfirmButton and the form method's parameter is now formDisplayType, so all three named arguments have to change.

I'm renaming the named arguments rather than switching these calls to positional arguments. ct and forcePreload are optional and come after other optional parameters, so going positional would mean spelling out every value in between, and it would make the call harder to read. The values themselves stay the same. Reset still shows ResetDeviceTaskToInProgress for completed tasks and ResetDeviceTaskToNew for everything else. A null result or a false answer still returns early. OpenForm still runs inside dataActionExecutor and records the completion activity afterwards.

The same rename reaches other view models too: the PM task details list, FormViewModel, device task preconditions, the device task list, the reset flow in the Imms view models, and the PDF display. The PDF call site also loses a comment that explained its long argument list, because that list no longer matches the method. I should grep for any remaining old names, which most likely turn up in further files. Mostly the compiler will catch these. The case to watch is a call that passes only positional arguments, because a change in parameter order there would still compile. A test should confirm that the reset dialog still offers both confirm and dismiss buttons, and that each form opens with the intended display type.